The background sweep loop restarts far more than it should. The bot-list-changed notification fires after every read of the bot list, not only after a real change, and each time the running sweep is cancelled and started again from the top. The sweep should keep running undisturbed unless the set of visible profiles it covers has actually changed, so it makes steady progress instead of endlessly restarting.

Right now Sweep cancels _sweep unconditionally, creates a fresh CancellationTokenSource and starts a new Task.Run loop over a profile list built from the visible bots by ServerIssues.SweepOrder. BotsChanged fires after every read of the bot list, so every read kills the running loop and begins a new pass from the start. I keep the cancel-then-replace behaviour, but compute the profile list first, before any cancellation. Then I compare it with the list the live loop is sweeping. If _sweep exists, is not cancelled, and the new list is SequenceEqual to the stored one, I return and leave the loop alone.

That needs a new static field holding the running loop's profiles, assigned right where _sweep is replaced. Comparing in order is correct because SweepOrder fixes the order the loop walks. Checking IsCancellationRequested matters because Use cancels _sweep so the next client can start its own loop. A cancelled source with an unchanged list must still restart. When _sweep is null the pattern check fails, so the null _sweepProfiles is never compared. Tests should cover four cases: an unchanged list leaves the same loop running; a changed list (a bot added, removed or hidden) restarts it; a call after Use starts a new loop; and the first call starts one.